Typing a digit into a board cell from a test is spelled out as two raw click paths (cell, then keyboard key) in several places: the solve helper, DuelTests and PlayTests. Each copy builds the paths its own way, and some hardcode the 9x9 board. Tests need one shared way to enter a digit so a UI path change is fixed once.

Today the solve loop in TestGame clicks "Canvas_Main_Game/Center/Board_nxn/Item_x_y" and then "Panel_KeyBoard/Keys/Key(Clone)[digit-1]" inline. DuelTests has its own Enter(cell, char) that hardcodes Board_9x9 and subtracts '1' from a char. PlayTests has a private Enter(x, y, digit) that goes through its own Board() and Game helpers. These are three copies of the same two clicks, and they differ only in where they get the board size and how they turn the digit into a key index. I'll add one public static TestGame.Enter(x, y, digit) that reads the board size from GameController.Instance.mode, so it works on any board size without a caller passing n.

Then the solve loop calls it with grid[x*n+y]. PlayTests drops its private copy and calls TestGame.Enter. DuelTests maps its cell to (cell/9, cell%9) and passes digit - '0', because the new method subtracts 1 itself. That conversion needs care: getting it wrong shifts every key by one. The existing solve and play tests already check that the right digit lands in the right cell, so they should pin the behaviour down without a new test.